Tests for RailGunCharlie have no way to step into a running game and act on it from a chosen frame onward, for example to set state or press inputs, before the game's own components update. Tests need this to drive and check frame-by-frame behaviour.

The test helper file has a console-capture helper that swaps Console.Out and returns what was printed, but nothing that hooks into the game loop. A test that wants to change the game mid-run, or assert on it at a given frame, probably has nothing to attach to once Run starts. The simplest hook is an XNA GameComponent that the test adds before Run. It counts its own Update calls and calls a delegate taking the RailGunCharlie instance on every frame once the count reaches a start frame. That is lighter than subclassing the game for each test, and it keeps the test logic inside the test.

The counter increments before the comparison, so a start frame of 1 fires on the very first Update. The delegate gets the game by casting Game, so it only suits RailGunCharlie. The claim that it runs before the game's own components depends on how Game orders components. I still need to check whether the game adds its components in Initialize, or sets UpdateOrder, in a way that would move this one. A test should pin down that the action first fires on the given frame and then fires again on every later frame.